Several null checks in the street/visit domain service build the parameter name with a string interpolation that contains only `nameof`, e.g. `$"{nameof(visitId)}"`. The exceptions behave correctly, but the pointless interpolation is noise and trips analyzers. The checks should pass the parameter name plainly.

In both methods, the guards for `visitId` and `groupId` throw `ArgumentNullException` with `$"{nameof(visitId)}"` or `$"{nameof(groupId)}"`. The interpolation holds no other text, so the result is just the name. The exception's `ParamName` is already right. Only the form is redundant. One comment even explains that "the interpolated name is passed as the parameter name", which would not be needed if the code passed `nameof` directly. I pass `nameof(visitId)` and `nameof(groupId)` straight to the single-argument constructor and drop that comment.

I don't switch to `ArgumentNullException.ThrowIfNull`, because I'm not sure which target framework applies. It would also go beyond this cleanup of dollar-prefixed strings that have no holes, which I'm doing elsewhere too (log and `HttpRequestException` messages). Behaviour does not change. A test that calls each method with a null `visitId` or `groupId` should check that `ParamName` equals the matching parameter name.